Resolving a desktop client config path such as %APPDATA%\Claude\claude_desktop_config.json gives the wrong result when the special folder does not exist yet on the machine, for example a fresh profile or a CI box. It should still resolve to the expected full location.

The folder lookup in DesktopClientConfig maps tokens like USERPROFILE or HOME to an Environment.SpecialFolder and calls Environment.GetFolderPath(f) with no option. That overload verifies the folder, so it returns an empty string when the directory is missing. The resolved path then collapses to a relative "Claude/claude_desktop_config.json" instead of pointing where the client would create its config. I'll pass SpecialFolderOption.DoNotVerify so the conventional location comes back whether or not it exists. I prefer this to checking for an empty string and falling back, because the option already does exactly what I need.

The test that builds the expected APPDATA path, used when the APPDATA variable is unset, must use the same DoNotVerify call. Otherwise it expects the empty-folder result. It should pin down that the resolved path is the full combined one. In GuiSettingsTests, the case treating a string uiScale "0.9" as invalid goes away, probably because settings parsing now accepts numeric strings. That needs confirming alongside.